Digest files are read from a path built by gluing the digest folder and the file name together with a hard-coded backslash. That breaks wherever the folder is not a plain Windows path, such as test or alternate environments. The digest must load from any valid folder.

When the repository loads an enveloped digest, it reads the file at GetPathToDigestFiles() + "\\" + digestName. It then deserializes it as a CmsMessageDigest and checks the signed token with JwtHelper.IsJsonSigned. The hand-written backslash assumes Windows separators. It also assumes the folder path has no trailing separator, or that a doubled separator is harmless. If the read fails, the surrounding try catches it, and as the comment above it says, that digest's messages are lost. So a badly built path quietly drops messages.

I'll use Path.Combine(GetPathToDigestFiles(), digestName), which picks the platform separator and handles a trailing one. One catch: if digestName were ever rooted, Path.Combine would return it unchanged. It is probably a bare file name, but I should confirm that where it is produced. The SQLite connection string joins its folder and file name with a backslash in the same way, so it gets the same fix. Other "\\" joins in the project still need a look. A test should load a digest from a folder given with and without a trailing separator.